The result table's columns should appear in the order of the active column list, and the filter row, footer and SUB grid should line up with the table. At the moment they do not reliably. On Mono, columns can end up out of order, so the auxiliary grids drift away from the table. In addition, when I drag an entry within the active list, the new order does not survive the next rebuild of the list. The table, the filter row, the footer and the SUB grid should all follow the active list at startup, after a drag, and after a column is made passive and then active again.

In SpaltenAktualisieren, the code first finds a start position past every frozen column and every column whose name begins with "a" or "g". It then walks the active list and assigns each column the next DisplayIndex, skipping the assignment once Position reaches the column count. After that, it copies each table column's DisplayIndex onto the same-named column in DataGridViewFilter, DataGridViewFuss and DatagridViewSUB, in display order. Everything depends on one grid behaviour: setting DisplayIndex shifts the other columns out of the way. .NET's grid does this. Mono's grid only sorts by DisplayIndex, so a column given an index that another column already has can stay in front of that column. The table then departs from the list, and copying raw indexes into the other grids carries the same ambiguity over.

I don't want to compute absolute positions, so I'll move each column to the end of its grid, one at a time, in the wanted order. A small helper, SpalteAnsEnde, sets DisplayIndex to Count - 1. If the value reads back lower, which is the Mono case, it sets Count instead, one past the end, so the sort puts the column last. Walking the active nodes and sending each one to the end leaves them at the back in list order. Frozen and fixed columns stay in front without the code ever having to find where they stop. That also removes the Position bound check.

For the three auxiliary grids, I use the same approach. I walk the table's columns ordered by DisplayIndex, and for each non-frozen one I send its counterpart to the end. Frozen columns are left where they are, so they stay in front, and Frozen is still copied afterwards. Visibility and width keep being copied as before. The other place that moves active columns to the end in tree order, using Count - Nodes.Count + x, has the same weakness and should call the helper too.

The drag case is a separate gap. SpaltenAkt_DragDrop reorders the tree nodes, but ColActArray keeps the old ColOrder. SpaltenAnzeige sorts by ColOrder when it rebuilds the list, so the drag is probably undone the next time the list is built. After the drop I'll rewrite each node's entry as its zero-padded index plus "|" and its text, so that sorting reproduces the new order. This assumes every node's Tag matches a ColName in ColActArray, which still needs a check.

A test should compare the table's visible columns, after the leading fixed ones, with the active list's tags, and check that the filter, footer and SUB grids match the table's visible order. It should run that check at startup, again after dragging the last node to the top, and once more after making a column passive and then active again.